The UI forms call the same helpers under several different names. The team-colour lookup on TeamHelper alone is called four ways across the Blitz, Lobby, Profile and user-info screens. Popup, mentor, lobby-game and indicator calls in these forms also do not match the names the helpers are meant to expose. The forms should call one consistent set of helper names so the project builds and stays readable. The welcome mentor, the avatar team colour and the game-type indicator must keep behaving as they do today.

In the Blitz form, the first-visit welcome flow builds an InfoMessageMentor through SetupInfoMessage and pushes it with PopupStack's PushAndShow. Its close callback clears the popup list and pulses the New Game button at 1.1 scale. The avatar's _TeamColor comes from TeamHelper.TeamIdToColor. The indicator is configured through SetModeNameSpriteName with blitzMode and isRanked. Other forms reach the same colour lookup through GetColor, GetColorForTeam and GetColorByPlayerTeam. The names have drifted apart, so the call sites probably no longer line up with the helper classes they target.

I am settling on one name per operation and moving every caller to it. Team colour becomes GetTeamColor and team id becomes GetTeamId. On the popup and mentor side, the mentor is set up with Init and the stack opens it with OpenPopup. The indicator is set up with Configure. I am not adding wrapper aliases for the old names, because they would keep the inconsistency alive. The delegates, the onCancel hook sending SM_Continue, and the Kontagent tracking call all stay as they are.

One call is more than a rename. Configure is passed _gameReference.isQuickGame where SetModeNameSpriteName received blitzMode. I still need to check that isQuickGame is the flag the indicator should key off on the Blitz screen, so it shows the correct mode sprite. The remaining callers of the old names in files I'm not editing here also need updating before the build is clean.

A check should confirm four things: the project compiles, the welcome mentor appears and pulses New Game after closing, the avatar tints with the team 1 colour, and the indicator shows the right sprite for ranked and unranked games.